The order-list page in the user section has cluttered code-behind that makes the paging logic hard to follow. Several DataTable objects are created only to be overwritten at once, some locals are never read, and the previous/next/last page numbers sit in one-letter variables (t, m, h) whose meaning you have to work out. I want this page tidied so that the filtering and the "首页 / 上一页 / 下一页 / 尾页" links read clearly, in step with the same cleanup on the area-list page. Rendered output and page behaviour must stay exactly the same.

On first load, Page_Load creates an empty DataTable and then replaces it with the result of bll.SelectOrder. It does the same with the area table from b_gArea.searchAreaByGMID. It also builds an M_Game_Area model that nothing ever reads. When a Currentpage query string is present, it copies the value into a temporary _c and only then sets DropDownList1.SelectedValue. The search handler repeats the empty-table pattern before calling SelectOrder with the built strWhere. None of these temporaries do anything. They just make a reader wonder whether the empty table matters later, and it never does.

Bind is the part worth untangling. It aliases the incoming table dd as objDT and reads CurrentPageIndex into a local CurrentPage that is never used. It works out t = cur - 1, m = cur + 1 and h = Total. When Total <= cur, m is clamped to Total and Downpage is disabled. When t <= 0, t is set to 0 and Nextpage is disabled. The four link texts are then built from those values. Because of the single-letter names you have to trace the conditions to see that t is the previous page, m the next page and h just a copy of Total.

My plan is to declare each table with the value returned by its query, drop the unused model and the _c temporary, and use dd directly in place of objDT. In Bind I will remove the dead CurrentPage local and rename t and m to prev and next. I will drop h and use Total in the 尾页 link. These are the same names the area-list page is getting (PrevPage, NextPage, PageCount in place of EndPage), so the two paging routines will read alike. I am leaving the control IDs alone. Nextpage still renders "上一页" and Downpage renders "下一页", even though the names look swapped, because the markup probably refers to them by those IDs. Renaming them would mean touching the .aspx as well, and it has nothing to do with this cleanup. I am also not pulling the paging code out into a shared helper. The two pages differ in small ways, such as the gID parameter and the 首页 link pointing to 0 here and 1 there, and merging them would be a behaviour question, not a tidy-up.

I need to check that no logic shifts. The comparisons stay exactly as they are: Total <= cur, and prev <= 0 with prev clamped to 0. The Enabled flags are set in the same branches. next only becomes Total in the same case where m did. Removing the read of objPage.CurrentPageIndex drops a plain property read, so nothing depends on it. The null check on dt in the search handler stays as it is, and the ds != null && Rows.Count > 0 guard on the area list is untouched.

The other file needs the matching edits: direct assignment from searchAreaByUser, no Currentpage temporary, a and CurrentPageIndex gone, DownPage/UpPage/EndPage renamed. That keeps the two pages consistent.

A test, or a careful manual check, should confirm that the rendered hrefs and Enabled states are unchanged. On the first page, 上一页 should point to 0 with Nextpage disabled. On a middle page, the links should point to cur - 1 and cur + 1. On the last page, or when cur is past the page count, 下一页 and 尾页 should both point to the total with Downpage disabled. Allnum should still show the row count of dd's default view, and a Currentpage query value should still preselect DropDownList1.